The IRAS screens display their save and delete confirmations through MsgBoxPayroll, but the calls use a mix of message-type names (SaveSucceed, DeleteSucceed, SaveSuccess, saveSuccess, SaveUpdate, Deleted and so on) and a mix of icon names. Each page should use one consistent set of message types and icons for success notices, so users see uniform confirmations and the pages stay in step with the base page.

In this page the two success branches of the save handler call MsgBoxPayroll with MessageIcon.Info and MsgBoxMessageType.SaveSucceed. The delete handler uses MsgBoxMessageType.DeleteSucceed before it rebinds TabPanel3 and writes the audit entry. Other IRAS and IR21 pages express the same idea with different names: SaveUpdate, Deleted, updateSuccess, saveSuccess, DeleteSuccess, ProcessSuccess. Their icons vary too, with Information, Confirmation, Stop and Exclaim. The consolidated names are Save, Delete and Update for message types, and Info, Error and Warning for icons. So this page moves to MsgBoxMessageType.Save and MsgBoxMessageType.Delete. Its icons are already Info and stay that way.

I'm only renaming. The branch conditions (isGenNewAdjAmndt and !isAddedNowAndRRevise) stay as they are, and so does the flag that stops a second success message. The custom IR8A amendment string is untouched. I still need to check that EPayrollBasePage really defines Save and Delete with the intended wording, and that no page anywhere still uses the old names, since those would stop compiling. A test should pin down that saving and deleting on this tab show exactly one Info message with the standard save or delete text.